The delete methods in the user-specific system setting data access class, both the transactional and non-transactional overloads of Delete, DeleteAllBySystemSettingsId and DeleteAllByUserId, each declare a local int, assign the unboxed scalar result to it, and return it on the next line. The temporary adds nothing and makes every method noisier than it needs to be. The same pattern shows up across the other data access classes, including the organization one. I want these methods tidied so each one returns the procedure's result directly. Their behaviour, signatures and the documented int-scalar requirement must not change.

Each of the six delete-style methods in user_specific_system_settingDataAccess follows the same shape. It declares int returnValue, fills a SqlParameter array, names a stored procedure, assigns (int) DataAccessUtility.ExecuteScalar(...) to returnValue, and returns it on the next line. The transactional overloads pass the SqlTransaction through to ExecuteScalar and the others don't. Nothing else reads or changes returnValue between the assignment and the return, so the variable is pure ceremony.

There is no bug here. The pattern just hides that each method is one call plus a cast. It also repeats with small whitespace differences: trailing spaces, tabs after the declaration, "return  returnValue ;" in one method and "return  returnValue;" in another. Those differences suggest the methods were copied and edited by hand over time. Collapsing each method to a direct return of the cast ExecuteScalar result removes the noise, and the methods read the same as the matching ones in organizationDataAccess, which is getting the same cleanup.

I considered going further and changing the cast itself, for example Convert.ToInt32, or null handling, since the comments spell out the failure modes. A bigint or decimal result throws InvalidCastException and a null result throws NullReferenceException. That would change behaviour, though, and it belongs in its own change with its own discussion. This one should be behaviour-neutral, so I keep the (int) unboxing exactly as it is. I also keep the comments that describe the int-scalar requirement, because they still describe the code accurately. The SqlParameter setup stays as it is: the indexed slots using the user_id and system_settings_id constants, and sp[0] for the single-parameter methods. The procedure names stay unchanged too.

On edge cases, because the cast and the call are unchanged, the exceptions stay the same. A non-int scalar still fails at the unboxing, and a null result still fails the same way. Moving the cast into the return statement does not change evaluation order or which overload of ExecuteScalar is chosen, since the argument lists are the same. The transactional methods must keep passing transaction. I need to be careful not to swap the two ExecuteScalar overloads while editing six near-identical bodies.

The same clean-up goes into the organization data access class at the same time, for Update, Delete and the DeleteAllBy… methods. Other generated data access classes probably have the same pattern and may deserve the same treatment, but they still need a look before I assume so. If these classes come from a template, the template would probably need the same edit so the pattern doesn't come back. I'd check whether one exists.

For tests, the value is in pinning down that nothing changed. A test against a procedure returning an int scalar should get the same count back from both the transactional and non-transactional overloads of each method. Tests where the procedure returns a non-int value, or null, should still produce the same exceptions as before. The transactional variants should still run inside the supplied transaction, so a rollback undoes the delete. Since the edit is mechanical, a build plus these behavioural checks should be enough.